The woodcutting test only covers the case where the timer runs out before the stack is cleared: it reads back whatever number of logs happened to be cut, and checks that the result screen shows the next level's hero greyed out. It never checks the case that matters most to a player. In that case the soldiers cut all 99 logs and the ice before time is up, 100 is reported to the server, the hero comes out of the ice, and the result screen shows that hero as won with one star. The test should pin down that winning run from start to finish.

Today the test opens woodcutting from the notice, fights in Woodcutting1, and waits until the battle timer reads "01:00". It then clicks the first soldier ten times, two seconds apart. It only asserts that the Woodcutting counter label is non-empty and takes the first argument sent with UpdateWoodcutting as uCut. It expects the result's WoodNum to be uCut plus " / 100", the greyed hero name in HeroLabelHui, and the star under WoodAwardShowHui. So it accepts any partial count and never checks a finished stack.

The header comment describes the flow I want: the soldiers cut the 99 logs and then the ice, UpdateWoodcutting carries 100, and ReturnWoodHero says the next level's hero is won with one star. I'm keeping the wait on the timer at its starting value. That start value comes from BattleValueCfg 伐木时间, and the test should now expect "01:30". I still need to check that this is the configured value before relying on it.

To clear the stack reliably I click more often and more quickly: twenty clicks on PlayerArms/A0/Self, one second apart, rather than ten clicks two seconds apart. With exact values in place there is no need to read the count back. The counter label has to end with " / 100", and UpdateWoodcutting has to be sent with exactly 100. I also assert that the timer label is not "00:00". Without that check, a run where time expired at the same moment as the last cut would also pass, and the test would no longer show that the stack was cleared before time ran out.

On the result screen, WoodNum becomes the literal "100 / 100", and AddNum stays "X 5". The won hero uses different objects from the greyed one. The name is read from GameOverWin/WoodHeroName, and the stars sit under GameOverWin/WoodHero, with Star1 present and Star2 absent. I check Star1 with GameObject.Find instead of activeSelf, because I expect the won panel to create only the stars it earns. Those object paths need a look against the actual result prefab. The hero name 弓箭手 is the same as before. The closing steps stay as they are: GameOverBtn, then returning to mainlineScene with Guide_Woodcutting present.

What the test should pin down is the full win. The counter reaches 100 of 100, the server is told 100, the time has not expired, and the result screen shows the freed hero by name with exactly one star.